Several test fixtures each subscribe to Unity's log callback on their own, so the same log-capture list and its cleanup are written out again and again, once as Logs and once as Logged. Tests that check logged lines should be able to read one shared log list from the common test base.

Today OnlineScene keeps its own Logs list. Its constructor adds OnLog to Application.logMessageReceived, and it overrides Dispose to unsubscribe before calling base.Dispose. GarageTests and StartupJobsTests do the same thing, and MenuSceneTest does it too but calls the list Logged. Meanwhile GameTest already listens to the log to collect Exceptions. So every subclass adds a second handler, has its own cleanup to get right, and gives the list a different name.

I'll move the capture into GameTest: a protected Logs list that its existing OnLog fills for every line before it checks for exceptions. Then OnlineScene can drop its field, constructor, handler and Dispose override. Its tests keep using Logs, which now comes from the base. MenuSceneTest's callers need to switch from Logged to Logs, and its Dispose keeps only the base.Dispose call and the settings reset. StartupJobsTests' constructor just calls NewRun. The tests that already assert on OpenURL, LocalNotification and notification_change lines should pass against the shared list once they read Logs instead of Logged.